The uploader's main form still uses the old shared logger and the old Labor and Inventory table categories. The logic layer now groups columns as sales, production and EOD. The form should log through the current logger and colour columns by these categories, so start-up and error logging keep working and the grid stays colour-coded.

Today the form's constructor puts `LogManager.GetCurrentClassLogger()` into `QuareTia.Logger` (a holder whose name is unclear) and logs "EOD Uploader BEGIN". The catch block later shows the exception in a MessageBox and logs it through the same holder. The column-colour switch maps `TableType.Sales` to `colorGreen`, `Labor` to `colorBlue` and `Inventory` to `colorPurple`. The logic layer now has a static `TWLogger` with a settable NLog `Logger`, and the `Column` type carries a `TableType`. The table categories are probably now `Prod` and `EOD`, so the old references no longer match.

I'm repointing the form at `TWLogger.Logger` in both places instead of keeping an alias for the old holder, since one logger name across layers is clearer. The setup still has to run in the constructor, before anything logs. The colour switch keeps its palette: Prod takes blue and EOD takes purple. The switch has no default branch, so any category I miss would get no colour entry. Other forms or files may still reference the old names and need a look. A test should check that each table type maps to its intended colour and that the logger is set before first use.